The dialog overload that fills in its read-only-mode texts by itself (the title, the description and the Cancel, No and Yes options) should get each text from the system-message lookup by key. Today the name it calls through probably does not reach that lookup where it is used, so these texts are not looked up there.

The overload sets dlg.LanguageID and then assigns ReadOnlyMode, ReadOnlyModeDescription and the three option texts through Language.GetMessage. It uses the keys sys_AltADispafromRevmode, InformationRevModeA, sys_cancel, sys_OptionN and sys_OptionY. The system-message lookup is the static class Language in Privevex.Noah.InternalComponents. Its GetMessage passes the key to Text.Get. The bare name Language can bind to something else, though. In WPF code, FrameworkElement.Language is an XmlLanguage property, and the date picker calls GetSpecificCulture on it. So inside this class, Language probably resolves to a member or a different type rather than the lookup, and that needs a look.

I will qualify each call as InternalComponents.Language.GetMessage. That keeps the keys and the call shape, and it avoids renaming the class, which other callers may rely on. A using alias would work too, but it would hide the intent at the call sites. From inside Privevex.Noah.InternalComponents, InternalComponents resolves through the enclosing Privevex.Noah namespace. I should check that no member named InternalComponents exists in scope. These texts follow the language set through Text.SetLanguage, not dlg.LanguageID. A test should check that each of the five properties equals the lookup result for its key.